Homing rockets never pick a target of their own, so a fired rocket doesn't home on anyone. Each time a rocket is fired, it should home on the living character nearest to whoever fired it. Because rockets are reused, a rocket must never keep chasing an old target.

HomingRocket has a public targetCharacter and steers toward it in LateUpdate, but nothing in the rocket chooses that target. Rockets are pooled, and I understand Weapon.Fire sends Start to a rocket each time it is fired. I'll use Start to clear targetCharacter first, so a reused rocket drops whoever it chased last time. Then, if creatorCharacter is set, I'll take the first entry of Managers.aiManager.FindClosestCharacter. That manager already sorts the other characters nearest first and skips the creator, dead, inactive, ragdolled and respawning ones, so I don't write a second distance search that could drift from the one the AI uses.

There are two edge cases: a rocket with no creator, and an empty list when no one else is alive. Both leave targetCharacter null. I still need to check that LateUpdate handles a null target without throwing. A test should fire the same pooled rocket twice from creators in different places and confirm it picks the nearest other living character each time. It should also confirm the target is null when the creator is alone.